The minigame tests (nim, poker) each carry their own private reflection helper for reading private fields, duplicating the shared GUI test helper. The shared helper cannot serve them: it only handles reference types, and they need bools, nullable structs and similar. Consolidate onto one helper that works for any field type.

Today the shared GuiSteps.Field<T> walks the type hierarchy, from the owner's type through its BaseType chain, looking up the named instance field, public or not. It is restricted to `where T : class` and returns the value via `as T`. That is fine for buttons and views, but the poker test reads `_active` as bool and `_pirateCall` as a nullable PokerRollResult, which that constraint rules out. So those tests keep their own copies that use a direct cast and only look at the concrete type's non-public instance fields. I want one helper, so I drop the constraint and cast with `(T)`.

The cast changes behaviour. A mismatched type now throws InvalidCastException instead of quietly returning null, which is better in tests. A null value still casts fine to a reference or nullable type, so the nim test's Assert.Null on `_currentMinigame` still works. The private copies then come out of both test files, the unused System.Reflection import comes out of the nim test, and the nim test's local ToMainMenu gives way to `_game.StopToMainMenu()`, which probably needs adding to the game harness. The existing minigame tests already exercise value-type and null reads.